The setup UI no longer builds against the current shared models. The planned-status enum for features is now GeplanterStatus with a value Nichts, and the Shortcut type clashes with another of the same name. Features planned to do nothing should still be skipped during installation.

In the installation helper, a package's features are filtered before they are installed. Features whose GeplanterStatus equals InstallationsStatus.KeineAktion are left out, and the rest go to InstallierePackages with the parent's silent setting. The shared models now type the planned status as GeplanterStatus, and "do nothing" is spelled Nichts. So the comparison against InstallationsStatus.KeineAktion no longer fits. Probably it fails to compile. The helper also uses a Shortcut type that is now ambiguous, likely against System.Windows.Forms, so I add an alias pointing at IxveNor.Setup.Share.Models.Packages.Shortcut. I prefer the alias to fully qualifying each use because it touches a single line.

The logic stays the same. Features planned as Nichts are skipped, and the others install and combine their result into ergebnis.Erfolgreich. I update the comment to match the new name. The view model that builds the component list has the same filter against InstallationState.Absent and needs the same switch. Stale usings elsewhere need pruning. A test should confirm that a Nichts feature is not installed and that the other features still are.